The view methods that toggle the mouse cursor between the wait cursor and the default cursor are named EggPtr and ResetEggPtr. The names are unclear to anyone reading the presenters or interfaces. They should be renamed so they state plainly what they do, with the same behaviour as today.

In this view, EggPtr sets this.Cursor to Cursors.WaitCursor and ResetEggPtr sets it back to Cursors.Default. The tree-select handler calls ResetEggPtr after _presenter.UpdateAfterTVSelect. The code is correct, but the name hides the intent. I'm renaming the pair to SetWaitCursor and ResetWaitCursor rather than adding comments, because it is the name that appears at every call site, such as View.EggPtr() just before SaveChanges in the presenters.

These are public members that satisfy view interfaces such as IApplicationDetails4PSRs, IApplicationDetails4NoseCurves, IApplicationDetails4ISDs and IDataDistributionDetail, so the rename has to happen everywhere in one pass. That covers the interface declarations, the other view classes with the same pair, and every presenter call through View or base.View, otherwise the build breaks. Nothing changes at runtime, so there is no real test to write. A clean compile, plus a quick check that no EggPtr reference remains anywhere in the solution, is enough.